The wait-dialog delays in the table scene manager are written as a cast, (float)15, in three places where Play_Wait_Dialog gets scheduled. This is awkward to read next to ordinary float values. They should be written as plain float literals, and the 15-second timing should stay exactly as it is.

There are three places in s208C3_01_table_Scene_Manager that schedule Play_Wait_Dialog with Invoke. One is the initial arm next to activating targetCamera. One re-arms on release. The third is the self-reschedule inside Play_Wait_Dialog itself. All three pass the delay as (float)15. The cast works, since it turns the int 15 into 15.0f at compile time, but it is noisy, and the literal 15f says the same thing directly. I am only changing how the value is written. The delay, the method name string, and the order of the calls stay the same.

I could pull the 15 into a named field so the three calls can't drift apart. That would be a bigger change, though, and it would show a new field in the inspector, so I'm leaving it out here. Nothing else needs to change. A test only needs to confirm that the hint still appears after 15 seconds of idle time and keeps repeating.